The T4 slip test that checks an amount typed with cents keeps its cents builds its own copy of everything needed to run the program. It creates a throwaway home directory, launches the app as a child process, and scripts the whole quick-start wizard inline. The other window-driven tests already share a runner and a wizard script for exactly this, so the two copies can drift apart. I want this test to use the shared pieces and keep only the slip-specific steps and its assertions, so that changes to the wizard or the launch setup happen in one place.

Right now `T4AmountTypedWithCents_KeepsItsCents` picks a "slip-amount" folder under `TestHome.Use()` and creates `.config` and `Documents` inside it. It then starts `dotnet` on `ElbeNor.dll` with HOME pointed there, writes a long event script to stdin ending in `quit`, and reads stdout to the end. Most of that script, from `ToolBarNew` through the name, SIN, birth date, foreign status, residence and address pages to the marital-status page, is the same walk that `WindowJobTests.WizardToMaritalStatus` describes. The launch code looks much like `WindowJobTests.Run`. Both are private today, which is probably why this test copied them.

I'm making `WizardToMaritalStatus` and `Run` internal rather than moving them into a new shared helper class. They already live together with `ProgramHome()`, and widening access is the smallest change that removes the duplication. This test then passes the wizard prefix plus its own steps to `Run`: choose marital status 5, ok, next, finish, open the T4 slip, type 55000.50 into `_fedTslipView#2`, and dump the two views' fields. That also lets me drop the `System`, `System.Diagnostics` and `System.IO` usings, since nothing else in the file needs them.

Some details need checking before I trust it. The new script has no trailing `quit`, so I need to confirm that `Run` appends one or otherwise ends the program cleanly once stdin closes. `Run` passes `C.UTF-8` as its default `lang`, while the old launch set no language at all. The assertions expect the exact text "55 000 50  " with its spacing, so I have to make sure the locale doesn't change that formatting. I also need to confirm that the shared wizard constant covers the same pages and picks as the inline script, including residence 8 and province 8, so that the slip lands in the same state. And `ProgramHome()` should create the folders the app expects and not share a home with other tests running in parallel.

The assertions stay as they are. They pin the text field at {795, 198} holding "55 000 50  " and the summary view showing the same value at {395, 38}. If both still pass after the change, the shared runner reproduces what the inline launch did.